In the Hooks class, the field that holds the patching toolkit and the parameter of Apply are both named "hooks". Inside a class that is itself called Hooks, this reads badly: "_hooks.Patch(typeof(Hooks), …)" looks as if hooks are patching hooks. Please rename these so the code says plainly that they hold the toolkit. Behaviour should not change.

Hooks keeps the PatchKit it receives in Apply in a static field called _hooks, and the parameter is called hooks. That field is read in two places. Patch calls _hooks?.Patch with typeof(Hooks) as the owner of the hook methods. ReportOnce calls _hooks?.Fail with the HookRun message. The hook methods themselves, such as AfterMorningSave and BeforeLeaveRun, are also called hooks, so the name blurs two things: the methods being installed and the toolkit that installs them. I plan to rename the field to _kit and the parameter to kit, which matches the PatchKit type. I'm keeping it short and not using something like _patchKit, because the field only ever means this one thing here.

This is a rename only. The null-conditional calls stay the same, so when Apply has not run, Patch and ReportOnce still do nothing. Apply is public, and C# callers using a named argument "hooks:" would break, so I need to search callers. The other files changing alongside are probably the matching renames. There is nothing new to test. The existing tests that drive Apply with a PatchKit and check that failures are reported should still pass after the rename.